The sandbox camera-panning test drags the view but releases the mouse through a world-coordinate helper, not at the screen point where the drag ended. Whether the camera settles at (2, 1) then depends on what the release frame does. The test should release where the drag stopped, so the expected pan is unambiguous.

The test presses at the screen position of world (6, 6) and runs a frame. It moves to `to`, which is `from` minus (2, 1) scaled by `Screen.height / 20`, with the button held, and runs another frame. It then calls `Mouse(6, 6, false)`. That helper probably converts world (6, 6) to screen space using the camera as it is now. The camera has already panned, so that is the same screen point as `to`. If the pan code also reacts to pointer movement on the release frame, the final position stays at (2, 1) only because the two points agree. The test then only gets that point back by converting through the panned camera.

I want all three steps as raw screen positions: press at `from`, held at `to`, release at `to`. A small loop over (position, held) pairs makes that sequence explicit, with one `SetMouse` and one `Frame` per step. Releasing at `to` means zero pointer movement on the last frame. The `Near(new Vector2(2, 1), ...)` check then pins down the drag distance itself. The later `Drag` calls stay as they are.